In the mining event screen, the second boss panel sometimes stays visible when the current event has no second boss. The pay and no-pay buttons can also be missing after the event changes into its follow-up event. Each event should show only its own boss panels and its choice buttons.

The boss setup code fills the second boss panel, setting its picture and attributes through SetBossAttr with boss02Xml, only when its condition finds a second boss. When that condition fails it does nothing. So m_BossUnit2 keeps whatever visibility an earlier event gave it, and a stale second boss can appear. The fix is an else branch that hides m_BossUnit2. I still need to check whether the inner branch inside that block also calls SetActive(true) when a second boss exists, and whether m_BossAttr2 needs hiding separately.

In the destiny path, m_MiningEventXml is replaced by the event named in Val2 and SetChanceItem runs again. The pay and no-pay buttons stay in whatever state the earlier click left them, probably hidden. I'll reactivate m_PayBtn and m_NoPayBtn right after SetChanceItem, before the packet is sent. A test should chain an event with two bosses into one with a single boss and check that the second panel is hidden and both buttons are shown afterward.